Two SNMP resolver helpers use misleading local variable names. ResolveSysName reads the sysName OID but stores it in a variable called sysUptimeVar, and the generic column loop calls its value serialVar. Rename these so the names match what they hold, which helps readers and avoids confusion during maintenance, with no change in behaviour.

ResolveSysName fetches OID 1.3.6.1.2.1.1.5.0, which is sysName, and assigns its value to dNode.SysName. The local holding it is called sysUptimeVar, probably copied from an uptime resolver. Anyone comparing the OID with the name could suspect the wrong OID is being read. The same kind of problem shows up further down. A loop walks a list of candidate column OIDs, takes the first non-null value and puts it in oidRetValue, yet the local is named serialVar even though the loop is not specific to serial numbers.

I'll rename the first to sysNameVar and the second to valueVar. Both are plain local renames inside their own method bodies. The null checks, the ToString calls and the break stay exactly as they are, so the behaviour does not change and no caller is affected. Because nothing observable changes, I don't need a new test. The existing resolver tests, if there are any, should still pass.